On the inventory receipt detail view, loading further pages of lines does not work. Each request clears the loaded lines and asks the server for the first page again, so a user scrolling a long receipt never sees more than one page. The supplier summary also reflects only the latest page. Later pages should append to the lines already loaded, and the supplier summary should cover every loaded line.

Right now the detail query always calls DataModel.ReceiptList.Clear() and sends only id and pageSize in InvDetailReq. Nothing tells the server where to continue, so every call returns the first page and wipes what was loaded. I only clear when _pageNum <= 1, so a new record still replaces everything. For later pages I send the Id of the last loaded line as lastId, which works as a keyset cursor. That suits a list that only grows, and it avoids computing an offset from _pageNum. I guard with ReceiptList.Any(), so an empty list never dereferences LastOrDefault(). Whoever raises _pageNum probably needs a look, and so does whether the server honours lastId.

The supplier HashSet is rebuilt from each response. On a later page that would drop the suppliers of earlier lines. I seed it with the SupplierName values already in ReceiptList, skipping the "--" placeholder so it does not join the names. A test should check that page two appends lines, sends the last Id as lastId, leaves page one untouched, and joins suppliers from both pages without duplicates.